When the GTE precision tracker is on, the halfword loads in this stage code report the wrong memory address to the tracker. The address is worked out again after the load has already overwritten the base register, so the tracker records a garbage location. The tracker should be told the exact address that was read, so its shadow state matches real memory. Emulation itself is unaffected.

Both halfword loads here follow the same pattern. c.V0 is set to 0x80120000 and the signed halfword at c.V0 plus a negative offset (-0x4A8C, then -0x4B38) is read back into c.V0. Only then does PgxpCpu.Lh run, and it computes its address argument as c.V0 plus the same offset. By that point c.V0 holds the loaded value, not the base, so the tracker gets value-plus-offset instead of the real address. Because the load's destination register is also its base register, the read itself is right but the tracking call is wrong. That call probably uses the address to find or record tracked precision data, so it ends up tied to an unrelated location.

The fix is to compute the effective address once into a local before the read, then pass that same local to both mem.ReadU16 and PgxpCpu.Lh. I could reorder the calls so the tracking call runs first, but the convention is tracking after the operation, so a captured address is the simpler change. The same bug appears wherever a load writes over its own base register, so the other stage files need the same treatment. A test should take a nonzero halfword at 0x80120000 - 0x4A8C and check that Lh receives that address and not the loaded value plus the offset.